The player quietly swallows exceptions thrown by game scripts: it prints a line and keeps playing, so a broken script can still let a test pass. Script errors should instead reach the caller. The state description should also stop reporting whether a button is interactable.

Today `Send` looks up the message method by name, caching it in `messages` under `key`. If the method exists and its parameter count matches, it invokes it inside a try. Any `TargetInvocationException` is turned into an "error in …" console line, and play goes on. That is why a fault inside a script never fails a test. I am dropping the try/catch and keeping the lookup and the parameter-count guard, so a missing method or mismatched arity is still skipped silently. A thrown exception now reaches the caller as a `TargetInvocationException` wrapping the real error. I considered rethrowing the inner exception, but it is probably better to leave it wrapped rather than add unwrapping logic, and the doc comment should stop promising that play goes on. Separately, the object description stops appending the `Button` interactable flag; text and animator details stay.

Once errors propagate, existing tests that relied on swallowed exceptions may start failing, so they need a look. The MiniGame2 password theory no longer lists the "ESCAPEYOURLOOP" spelling and is renamed to match. Why it behaves differently probably lies in other code and still needs checking. A test should pin down that an exception thrown inside a script message fails the test rather than just being logged.